Several tests switch the thread culture to check locale-independent parsing, and each one repeats the same save, set and restore-in-finally block by hand. That duplication is easy to get wrong. I want one shared way to run code under a given culture so the tests stay short and consistent.

Right now the Find Coordinates test saves CurrentThread.CurrentCulture, sets InvariantCulture, calls ParseCoordinates inside a try, and puts the old culture back in a finally. The NMEA and CPM tests in the GPS test file do the same thing by hand with de-DE. I'll give TestProgram one static helper, InCulture, that takes a CultureInfo and an Action and does the save, set and restore in one place. A static method fits better than an instance one because this test doesn't create a TestProgram; it just passes the ParseCoordinates method group.

The restore has to stay in a finally. A failing assert inside the action must not leave the thread on the wrong culture, or later tests on that thread would inherit it. In the GPS tests the asserts stay outside the lambda, so they still run under the original culture, just as before. The behaviour doesn't change, so the existing tests already cover it. The only thing to confirm is that they still pass.